The yFiles layout wrapper in the profiler's graph visualization is hard to read and maintain. Its stored layout field is named `C` and the private helper behind `Bounds` is named `UI`. Neither name says what it holds or does. One comment in `ApplyLayout` says the yFiles graph is exposed through `k()`, but the code actually calls `GetLayoutGraph()`, so the comment points readers to something that is not there. I want the member names and that comment to describe what they are. Runtime behaviour must not change. The companion graph provider is getting the same treatment.

`YFilesGraphLayout` wraps a `yWorks.yFiles.Layout.IGraphLayout` handed to its internal constructor and keeps it in a readonly field called `C`. Every member goes through that field. `Bounds` delegates to a private method `UI`, which takes the bounding box from the yFiles layout and converts it to a `GaltaVan.UI.RectangleD`. `ApplyLayout` passes the field to `LayoutTool.ApplyGraphLayout`. The edge-points, group-bounds, edge-label-bounds, node-bounds and node-location lookups each call `GetNodeLayout` on it or pass it into a static helper. The logic is fine. The problem is that `C` and `UI` tell a reader nothing. `UI` also looks like a namespace or a UI concern rather than a bounds calculation.

The comment at the top of `ApplyLayout` has the same kind of problem. It says only graphs built alongside this layout expose the yFiles graph "through k()". The code right below it calls `visualGraph.GetLayoutGraph()`, so the comment names a method this path does not use. A maintainer searching for `k` would find nothing useful.

I'll rename the field to `graphLayout` so it matches the constructor parameter. The constructor then needs `this.graphLayout = graphLayout` to tell the field from the parameter. I considered renaming the parameter instead, but the field name matching what callers pass in reads best. The existing `this.C` qualifiers become `this.graphLayout`. The unqualified uses in the bounds helper and `ApplyLayout` become plain `graphLayout`. Since nothing in those methods shadows the private field, both forms stay correct. `UI` becomes `GetBounds`, which says what it returns and sits naturally under the `Bounds` expression-bodied property. The comment will refer to `GetLayoutGraph()`, the method actually called.

Both renamed members are private, so nothing outside this class can depend on their names. I still need to check for reflection or serialization that might touch the field by name. Nothing in this class suggests it, but it's worth a quick search. The public overrides keep their names and signatures: `Bounds`, `ApplyLayout` and the various bounds and point lookups. That means `VisualGraphLayout` consumers are unaffected. The null checks, the `Graph != null` guards on layout nodes and edges, and the returns of `null` or `default(Nullable<RectangleD>)` all stay exactly as they are. So do the node-before-edge refresh order and the explanatory comments around them. This is a naming change only.

The provider that creates these graphs is being cleaned up in the same pass. `Uv` becomes `CreateVisualGraph`, `q` becomes `PerformIncrementalLayout`, `a` becomes `PerformLayout`, and `Y` becomes `BeginLayout`. Its comments that mention those names are updated too. Those methods are public on the provider, so unlike the members here their callers elsewhere probably need updating. I'll rely on the build to surface any I miss. I'll also look for doc comments or remarks elsewhere that still cite `C`, `UI` or `k()` in connection with this layout.

There is no new behaviour to test. The value of a test here is confirming the rename changed nothing. An existing layout test should still pass: lay out a small graph, call `ApplyLayout`, then check that `Bounds` matches the yFiles bounding box and that node bounds and locations come back for nodes in the graph. It should also cover the cases that return null, meaning a node or edge whose layout counterpart has no `Graph`, and a non-`YFilesVisualGraph` passed to `ApplyLayout`. Those cases should behave exactly as before.